Level elevations for an area are always looked up in the document's currently active grid system, even when the area belongs to a different grid system. When several grid systems exist, the From and To elevations can come out wrong or fail to resolve. Each area should resolve its levels in its own grid system, and fall back to the active one only when its own cannot be found.

UpdateLevelFromElevation and UpdateLevelToElevation both take Grids.ActiveSystem from the active document. They return early if the matching level name (LevelFrom or LevelTo) is empty or if no grid system is found. Otherwise they look the level up in that system. The area rectangle already stores a GridSystem name on AreaRect.Value. That stored name is ignored, so the result depends on whichever system the user happened to activate. Two areas set up on different grid systems then get levels from the wrong one, or get nothing back.

In both methods I'll search Grids.Systems for the first system whose DisplayName equals AreaRect.Value.GridSystem, and use ActiveSystem if nothing matches. The fallback covers older areas with an empty or stale name, so they behave as they do now, and the existing null check still catches the case where there is no active system. Matching on DisplayName assumes the names are unique enough. If two systems share a name, the first one wins. This probably needs LINQ imported for FirstOrDefault, which I still need to check. A test should cover three cases: a non-active named system is the one used, an unknown name falls back to the active system, and an empty level name still returns early.